In the "Apri file vettoriale" dialog, the top position of the explanatory label comes from a tool identifier, not from a layout value. If the tools are ever renumbered, this dialog and other panels would move around. Layout should depend only on real pixel values.

Where the vector-import dialog builds its "Dimensione originale…" label, it passes TPen as the y coordinate to UI.Lbl. TPen names the pen tool, not a distance. It only lands in the right place because its numeric value probably matches the wanted offset. Other places follow the same pattern: TPen, TWarp, THist and TNode serve as Num tops, render sample counts, and label or padding offsets in the brush options, the warp options and the header menu. So I am replacing each of these with the literal it stood for. Here that is 12, which fits the hand-placed rows below it at 56 and 88.

I use a plain number rather than a new layout constant because the rest of this dialog already places controls with literals. The visible position must not shift, so I still need to confirm that TPen really equals 12. A test should check that the label's Top stays 12 even if the tool numbering is changed.